In this data-access class, every method that reads the session set stores its third output in a local called `status`. That value is the user ID: the other adapter code receives the same output as `iUserId` and writes -1 as the creating or modifying user when parsing fails. The name `status` makes readers think it is a state flag. That slows review and invites misuse when someone later needs the real user. I want the local in each of these methods renamed so it says what it holds. Nothing about how the methods behave should change.

Each method in this file starts the same way. It calls `GarvizaDataAdapter.KeepAlive` with the session set and connection. Then it declares `decimal sessionId = 0M` and `int entityID = 0, status = -1`, and calls `GarvizaDataAdapter.ParseSessionSet(dSessionSet, out sessionId, out entityID, out status)`. If parsing fails it resets the values to 0, 0 and -1. The first method has a comment saying that failure leaves entity 0, so the query returns only rows stored under entity 0. After that the methods build a `SqlDataAdapter`. The block is repeated six times.

The problem is only the name. `ParseSessionSet`'s third out parameter is the user ID. In the adapter class the same call fills `iUserId`, and its comment explains that a parse failure writes rows with -1 as the creating or modifying user. So -1 here is the "no user" sentinel, not a status code. Calling it `status` in this file hides that link.

I'll rename `status` to `userID` in all six methods. That covers the declaration, the out argument and the reset inside the failure branch. `userID` fits the existing `entityID` beside it in the same declaration. I'm keeping the initial value of -1 and the reset to -1, so behaviour stays identical. I considered pulling the repeated parse-and-reset block into a shared helper. That is a bigger change, and it would also have to carry the `KeepAlive` call and the connection handling, so a plain rename is what this needs.

There is one thing I need to confirm. From what I can tell here, `status` is not read anywhere after the failure branch. A later line might still use it, though, for example as a SQL parameter or in a log message. If one does, that line has to be renamed too, or it won't compile. So I'll search each method for any remaining `status` and not rely on the hunks around the declarations. A method might also have another variable or parameter already called `userID`, which would clash. I'll check for that before renaming.

The same cleanup belongs in the adapter class. There the first out parameter is named `fConnectionGuid`, which suggests a GUID, but it holds a decimal session ID. Renaming it to `dSessionID` keeps the names consistent across both files. The `iFilterField` comment in the first method describes an unused argument and stays as it is.

This is a pure rename, so tests should pin down that nothing changed. The best check is a parse-failure case for each method: the query should still filter by entity 0, and nothing that depends on the user value should shift. A successful parse should return the same rows as before. Compiling the project is the main guard against a missed reference.